Renaming a WMS/WMTS service in the edit dialog leaves its old cached capabilities files behind. The code tries to delete the cached XML and INI files under the new name instead of the old one. The stale files should be removed when a service is edited so that orphaned cache files no longer pile up.

When the dialog opens for an existing service, it fills newName.Text from sluzba.nazev. On confirm, the editing branch deletes the service at pozice through form.DeleteService. It then calls File.Delete on wmsDownL.GetCapabilitiesXmlName and GetCapabilitiesIniName, passing newName.Text. By that point the user may have typed a new name. If so, the paths point at the new name's cache, which probably doesn't exist yet. The old name's files stay on disk.

The fix is to remember the original name in a field, staryNazev, when the dialog is populated, and to use it for both deletions. I could instead look the name up again from the service list at pozice. But DeleteService has already run by then, so a stored copy is simpler and can't go stale. The case where the name is unchanged still works, because both names are equal. Other callers of these name helpers may need the same look. A test should rename a service and check that the old XML and INI files are gone.